The teach pendant form does not build against the project's current types. It compares the rotary convention setting with values from the wrong enumerations, checks the move space with an enum name that no longer matches, and calls the linked-motion helper by a short name that the file's imports no longer resolve. The form needs to compile again and show rotations, linked A3 values and HEAD jogging the same way it does today.

Three places in the frmTeachPendant partial are stale. When it decides whether to show quaternion or Euler values, it compares GlobalVariables.oAppConfig.TeachPendantRotaryConvention with ToolDefinitionConvention.EulerZYX. Elsewhere, the other frmTeachPendant partial and the new GetRobotRotationsUsingCurrentConvention helper compare the same setting with Enums.RotaryConvention members (EulerZYXr, Robot), so I'll use Enums.RotaryConvention.EulerZYXr here. That keeps the Q1..Q4 and Euler display branches selected as before. The HEAD jog compares oCurrentRobotSpace with RobotMoveSpace.RobotSpace; the enum the project now uses for that variable is RobotSpace, with a member Robot, so the check becomes RobotSpace.Robot. The A3 display under LinkedMotionA2A3 calls GetRobotLinkedMotionDirection unqualified. Other files are now qualifying RobotSimulationLibrary.PublicFunctions calls, for example GetJointFromIndex in usrPRIRemote, where some imports were dropped. I'll fully qualify it the same way rather than rely on an Imports line, which could bring ambiguous names back.

I'm only renaming, not changing any logic. The A3 display formula and the limit colour check against the unadjusted oPM_NewPoint.A3 stay as they are. Any other references to the old enum names in this form, such as the RobotSpace.Tool counterpart or other convention checks, still need a look. A test should check that switching the pendant convention between Euler ZYX and robot convention still picks the right text boxes, and that HEAD jogging in robot space with PartPosition.Front still moves along XPos.